When boosting a game by PID, the app opens a handle to the target process. If reading its start time or window title fails, or its priority cannot be read or raised (for example when access is denied), the error surfaces but the handle is never released. Every failure path should release the handle and still report the original error.

Right now the start method gets the process by PID, then checks that it is not our own process, that its UTC start ticks equal `expectedStart`, and that it has a non-blank `MainWindowTitle`. Only the explicit refusal disposes the process before throwing the IOException. But reading `StartTime` or `MainWindowTitle`, reading `PriorityClass`, or setting it to AboveNormal can each throw on their own, probably a Win32Exception or InvalidOperationException for an exited or protected process. When that happens the Process object is simply dropped without Dispose, so a handle leaks on every failed attempt.

I'll put the checks and the priority read and set into one try, and make the refusal a plain throw inside it. A single catch disposes and rethrows, so callers still get the exact exception and the refusal message stays the same. `game` is assigned only after the try, so a failed raise never leaves a disposed process stored there. `previous` and `start` are still written before the set, as they are today. I'm choosing a rethrowing catch over a using block because on success the process has to stay alive as `game`. A test should make the priority change fail, then check that the original exception reaches the caller and that `game` is not set.